Negative analog output values are sent to modules in the wrong form. With format 2 (raw hex), a negative code produces a malformed hex string instead of its 16-bit two's-complement form. For the 7028C module, negative floats get a "+" prefix. Negative setpoints need to reach the hardware correctly.

Two places build analog output commands. In the fmt 2 case, fns is built with String.Format("{0:X4}", lValue). For a negative lValue, .NET's X specifier prints the full width of the integer type, not four digits. So -1 probably comes out as "FFFFFFFF", and the command string "#AAC" + fns ends up too long for the module. The fix I want is to mask lValue with 0xFFFF. That keeps exactly the low 16 bits, so -1 becomes "FFFF" and positive codes up to 0xFFFF are unchanged. I'll update the comment to give that example too.

In the 7028C float branch, the prefix is a literal "+" before Utility.Float2Str(fValue, 2, 3). A negative value therefore probably gets a doubled or conflicting sign, and its width comes out wrong. I'll choose the sign from fValue >= 0 and format Math.Abs(fValue), so the digit layout stays the same for both signs. Zero keeps "+". The "022" branch and the other formats stay as they are. Tests should check that -1 gives "FFFF", 0x01F4 gives "01F4", and a negative 7028C value gives a single "-" prefix with the same digit width as its positive counterpart.